The main window's startup code and the plugin-loading helpers are hard to read. Names mislead or are misspelled: a theme setting held in a variable called "region value", "delagates", "countDownEvnet", throwaway names like "temp", "tmp…" and "th". There is also a local variable that hides a field of the same name, and some type names and event subscriptions are spelled out more fully than they need to be. I want this code to say plainly what it does, so that later work on startup, theming and plugin loading is less error-prone. Nothing about how the app behaves should change.

During startup the window reads "ThemeStatus" from local settings. If the value is missing or equals DeviceTheme.DefaultWindowMode, it sets isDefaultTheme and takes the Windows theme from ThemeDetectManager. Otherwise it uses the stored integer. The value goes into a variable named currentRegionValue, which makes readers think of web API regions when this is really the stored theme status. I'll call it storedThemeStatus. The ThemeDetectManager instance is named th, and I'll give it a full name. The subscription wraps the handler in new EventHandler<int>(...), and the BI logger's SendUpdateEventToAppDeals subscription does the same with EventHandler<AppDealsEventArgs>. Both can use a plain method-group assignment, which compiles to the same delegate.

The plugin timing block is worse. It declares a local DateTime startTime that hides the startTime field, and it needs a comment to warn the reader about that. I'd rather remove the hiding than explain it. Calling the local loadStartTime, and dealTime loadTime, makes the comment unnecessary and keeps the field untouched. The "End load all dll" log line keeps its wording, and only the interpolated variable changes. The tutorial branch sets isRunBackgroundWorkFlow to `await LoadTutorialPlugin() ? false : true`, which is just a negation. `!await LoadTutorialPlugin()` says the same thing, and the await binds before the negation, so the result is identical. The ContinueWith lambda's parameter is named prefix even though it receives the antecedent task, so it becomes task.

Two declarations spell types out more than they need to. hamburgerMenuStatus is typed as MainWindow.HamburgerMenuStatus from inside the class. asciCheckUpdateState is initialised with TaldeNo.Managers.UpdateManager.CheckUpdateStatus.FinishDoNothing even though its declared type already uses UpdateManager unqualified. That shows the short name resolves, so the initialiser can match it. For HamburgerMenuStatus I still need to confirm that the unqualified name binds to the nested enum and not to some other type of the same name. That is probably fine, because nested types take precedence in their containing class, but I should check.

The same cleanup belongs in the neighbouring plugin-loading code. Misspelled locals are renamed: delagates becomes delegates in the three Invoke… broadcast helpers, and countDownEvnet becomes countdownEvent wherever a CountdownEvent coordinates plugin threads. Temporaries get real names: temp becomes pluginPaths, and tmpPlugins, tmpStackPanel and tmpHamburgerMenuItem become plugins, stackPanel and menuItem. GetSupportedPluginPathList can drop the TaldeNo.Managers prefix on BriveriaPluginItem. Where a count is only used to build a CountdownEvent, I'll pass pluginInfoDict.Count or childPluginPaths.Count directly. A plain log string loses its unnecessary $ prefix. In LoadChildPlugins the Signal and Wait exception messages mention the event by name, so their text changes to "countdownEvent". Anyone searching logs for the old spelling should know that.

I don't want to reshape control flow here. The countdown semantics stay as they are: one Signal per started thread, and a 60-second Wait whose timeout is ignored. So do the early return on empty plugin lists, the null-menu-item skip and the theme fallbacks. Mixing behavioural fixes into a rename pass would make both harder to review.

Since nothing should behave differently, tests should pin down the existing behaviour. For theme resolution, three cases need checking: a missing ThemeStatus and a stored DefaultWindowMode must both set isDefaultTheme and follow Windows, and any other stored value must be used as-is with isDefaultTheme false. Theme-change notifications must still reach OnDefaultThemeChanged, and BI update events must still reach OnSendUpdateEvent. isRunBackgroundWorkFlow must be true exactly when the tutorial plugin is not needed or fails to load. Plugin loading with zero, one and many plugins should finish the same way, and a build plus a startup smoke run will catch any name that no longer resolves.